The Mac copy-settings view no longer builds. The scale radio buttons (equal scale, paper-size scale, fit-to-page and custom ratio) still refer to the old friendly member names of CopySettingValidator.EnlargeReduceType. That enum now uses the COPYENLARGEREDUCETYPE_* names. The view needs to use the current names so the project compiles again. Behaviour must not change: each button's on/off state follows CurrentEnlargeReduce, clicking a button runs its mode command, and the custom-ratio value is clamped when the user leaves ratio mode.

This view binds four NSButton radio controls. Each button's State is bound to CurrentEnlargeReduce through EnlargeReduceToNSCellStatusConverter, and the converter parameter is the button's own enum value. The names in use are EqualScale, PaperSizeScale, FitToPage and Ratio. Further down there is a check that treats the user as leaving ratio mode when CurrentEnlargeReduce is not Ratio and CustomRatioScaleButton is not On. In that case the typed value is clamped. That check uses Ratio too. All five references now point at enum members whose names have changed.

The fix is to rename the references, not to change any logic. EqualScale becomes COPYENLARGEREDUCETYPE_EQUAL, PaperSizeScale becomes COPYENLARGEREDUCETYPE_PAPERSIZESCALE, FitToPage becomes COPYENLARGEREDUCETYPE_FITTOPAGE, and Ratio becomes COPYENLARGEREDUCETYPE_RATIO. Adding aliases or old-name constants to the enum would hide the rename and leave two ways to spell the same value. Converting to strings or integers would break the typed comparison the converter probably relies on. Using the enum's current names directly keeps the bindings strongly typed. The Activated bindings to the Change…Command members and the PaperSizeScaleDetail binding stay exactly as they are.

The mapping from each old name to each new name has to be checked one by one. If two were swapped, the code would still compile, but the wrong radio button would light up. The converter and the view model probably compare against these members too, so they need a look for any leftover old names. The renamed members may also have changed their underlying values. If anything persists or compares these values numerically, that also needs checking. There is also a separate build break in the string resources, where the CPY_OTHER_SETTINGS property lacks its closing braces. That gets fixed alongside this, so the solution compiles as a whole.

A test should confirm, for each of the four values, that the converter returns On only for the button whose parameter matches CurrentEnlargeReduce. It should also cover the clamp path: with the mode set away from ratio and the custom button off, the clamp runs. With the mode set to COPYENLARGEREDUCETYPE_RATIO, it does not.